In the advance view, Money and temporaryData carry over between clicks. The cost shown on a click, and the materials handed to the auto-advance panel, can then include leftovers from earlier calculations. Each calculation should start clean so players see and pay the right amount.

Money is a field that SetAdvanceData probably adds to as it walks AdvanList, starting from the initial Stage. temporaryData likewise probably gathers CompseData entries. The only reset today happens in the auto-advance branch, after ShowView on AdvanceAutoView is given Money and temporaryData. Any path that runs SetAdvanceData without reaching that branch keeps the old total. temporaryData is never cleared at all, so stale entries pile up and reach the next auto panel.

I'll reset both at the top of SetAdvanceData, so every calculation builds its own values. I'll assign a fresh list instead of clearing the old one, in case the auto view still holds a reference to the list it was given. The later Money = 0 can stay harmlessly, and its comment needs rewording. A test should run SetAdvanceData twice in a row and check that Money and temporaryData match a single run, including when AdvanList is empty.